When the music volume is changed to a non-zero value while the main background track is already playing, the track keeps its old volume. The new volume should take effect at once. Separately, stopping the music when no track is playing should not fail.

The MusicVol setter stores the value and then either calls Stop() for zero or Play(eMusicType.MainBG) for anything else. Play returns early when the main background music is already current, so the playing source never takes the new volume. The fix is to write m_musicVol onto m_currentPlayingMusic in the setter before calling Play, guarded by a null check. I could instead make Play update the volume on its early-return path. Setting it in the setter keeps the change local, though, and still covers every volume change.

FadeOutMusic runs after MusicVol is set to 0 and reads m_currentPlayingMusic.volume in its loop condition. If no track has started yet, or an earlier fade has already cleared the field, that read hits a null reference. Adding the null check to the loop condition means there is simply nothing to fade. A test should set MusicVol to 0.2 while the main background music plays, wait briefly, and check that the MainBG source's volume is 0.2.